The Security area's controller cannot fetch a role's rights on application objects, whether for all objects, for one kind such as "DATA" or "FORM", or for a single object alias. Permission screens need this to show and edit what a group may view, add, edit or delete.

The controller already has small private helpers such as GetUsersByRole that feed its JSON actions. It has nothing for permissions, though. The query belongs in SecurityRepository, which now provides GetPermissions(groupName, filter). I want the controller to delegate to that through CAREDataRepository rather than query the entities itself, matching how the other data lookups stay out of the controller. The filter is a prefix match on the object alias, so "" returns everything and a full alias narrows it to one object. The repository returns Nothing rather than an empty list when nothing matches, so whichever action serializes the result still needs a look to make sure it copes with that. Items come back ordered by alias.

While in the constructor I am fully qualifying GlobalVariables as CAREData.GlobalVariables when reading CurrentActiveUsers. The unqualified name is probably ambiguous or resolves to the wrong type once the data project's namespaces are imported. Tests should pin down several things: the prefix filtering, the alias ordering, the Nothing-on-no-match result, and that each item carries ID, ObjectID, Name, Description and the four rights.